The double-precision geometry work needs a few more shared helpers. Converting Vector3d or Vector2d arrays to Unity vectors currently has to be written as a static call, which reads awkwardly next to the other vector code. Annotations need to record which parameter they label from a lambda such as p => para.WidthM, but the existing name helper fails when the member is a value type. There is also no way to merge the outer points of several frames into one outer contour. I want all three handled so the new frame, leaf and annotation code can rely on them.

The two TransVectorDToVectorArray overloads are plain static methods that take a Vector3d[] or Vector2d[]. They return null for a null input and otherwise narrow each component to float. Nothing about their behaviour needs to change. If I add this to the parameter, they become extension methods, so callers can write pts.TransVectorDToVectorArray(). Existing static-style calls still compile, so this costs nothing. The null check still runs when the method is called on a null array, because extension calls do not dereference the receiver.

The existing member-name helper casts exp.Body straight to MemberExpression. The comment next to it already warns that any other body throws. When a lambda's return type is wider than the member's type, for example a value-type member returned as object, the compiler wraps the access in a Convert node, and the cast then fails. The annotation code wants p => para.WidthM style lambdas, so I will add two GetVarName overloads, one for Func<T1,T2> and one for Func<string,T>. Both go through a private GetMemberName that strips a single Convert UnaryExpression before casting. I won't change the existing method, so callers that depend on its strictness keep it. Bodies that are not a member access, such as method calls, will still throw, which is acceptable for this use.

For the outer contour, I could chain pairwise union logic on top of the per-frame code, but taking the convex hull of all the outer points is simpler and gives a stable result. I'll use Andrew's monotone chain. First I sort by x and then by y, passing each point through AddPoint. That is the existing helper here, which I expect handles de-duplication. I should still confirm it compares against epsilon. Then a lower pass runs forward and an upper pass runs backward, and each pass drops its last point so the two chains join without repeats. The pop condition is Cross(...) <= epsilon. Using that threshold removes clockwise turns and near-collinear points, so the output is counterclockwise with no collinear vertices. Cross is a small private 2D cross product whose positive value means c lies to the left of a→b. The obvious limitation is that concave unions get filled in. Merged frames are probably rectangular enough that this is fine, but it needs to be stated in the doc comment.

Edge cases: with fewer than three distinct points, I return the sorted, de-duplicated list unchanged. If every point is collinear, the passes should reduce to the two endpoints, which is degenerate but does not crash. Because epsilon is compared against a cross product, which is an area and not a length, the distance tolerance varies inversely with the edge length. That is worth keeping in mind for very long frames.

Tests should cover these cases. The hull of a square plus interior and edge-midpoint points should return exactly four corners in counterclockwise order. Duplicate points should collapse. Two-point and collinear inputs should behave as described above. GetVarName should return "WidthM" for both float and reference members, including a lambda that is boxed to object. Calling the conversion methods in extension form on a null array should return null.